When the user starts the app with location services turned off, the error label does not show a proper location message, and it is unclear whether retrying gets them in. Users should see a clear location error, and pressing accept after turning location on should take them into the venue.

errorTypes.getError has messages for codes 1, 3 and 4 but none for code 2. So when the start flow reports a location failure, lbl_mensage_tock probably shows whatever the switch's default gives, not a message about location. I'm adding a Spanish message for code 2. I'll pin the behaviour with a test that starts with type_serv, big_surface_id 100 and place_id 1001, then sets Input.location.isEnabledByUser to false, and waits for the label to equal getError(2). It then turns location back on, invokes btn_aceptar and expects the scene to reach Venue100. I still need to check that the retry path really asks for location again rather than reusing a stale result.

One more thing: DelegateManager and ErrorManager keep static event fields that live across scenes, as they do in the app. In tests, listeners left over from an earlier test could then fire on this one's error. Adding reset methods to production code just for tests seems wrong, so Harness.StartScene will clear the static delegate fields by reflection. Scenes also gets a RegisterDemos partial hook beside the existing registrations, probably so more scenes can be registered for these runs.